The timeseries selector's layout code uses a spacing constant called `_constant`. The name says nothing about what the 40-pixel value is for, even though it sits next to `_bottomClearance`. Rename it so its purpose is clear to readers. The layout must not change.

In the resize handling, `dataGridTimeseriesSelector.Top` is set to the query builder control's height plus `_constant`. Its height is the form height minus the query builder height, minus `_bottomClearance`, minus `_constant` again. So the 40 is plainly the gap above the grid, the counterpart of the 33-pixel `_bottomClearance`. The generic name hides that pairing and makes the height formula harder to check. Renaming it to `_topClearance` makes the two clearances read symmetrically and documents the arithmetic without a comment.

This is a pure rename. The value stays 40, both uses inside the try block update together, and the const is private, so nothing outside this class refers to it. I'd still search the file to confirm there is no other reference. Nothing about layout behaviour changes, so a visual check that the grid sits where it did before is enough. Sibling files in this tool are getting similar clarity renames, but none of them depend on this field.